The drag, slide and tap-selection code in CameraSelector is hard to read. Local variables have vague names such as v, vector, result and overlapPointCollider2. A variable called gUICamera later holds the game camera. The slide-cancel limit is written as a bare 0.1f in two places even though the same threshold is meant. Please make these spots self-explanatory, with names that say what each value is and one shared definition of the cancel threshold. Behaviour must not change at all, so that touch handling, which is easy to break, can be maintained safely.

The drag handlers (start, drag, drop) each convert the tap's screen position to world space through selectedObject.camera.ScreenToWorldPosition. They store it in a local named v or vector. From that one value they fill startPositionWorld, dragPositionWorld, dragDeltaPositionWorld and objectDragPointPositionWithOffset. When reading those methods you have to keep remembering that "vector" is the world-space tap point. I'll name it tapPositionWorld in all three methods so that all three read the same way. The arithmetic stays identical. At drag start the offset is the object's position minus the tap point. During drag and drop, the delta is the new tap point minus the previously stored dragPositionWorld. The offset point is the tap point plus the stored offset.

The slide-distance code has a real readability trap. Before overwriting _selectedSlideArea.currentScreenPosition, it caches the old value in a local called currentScreenPosition. Right after the assignment, that local holds the previous position, not the current one. The cancelOnSlide path for selected widgets does the same thing with a local called vector. I'll call both previousScreenPosition, because that is what the per-axis difference subtracts. Both paths also compare _fCumulativeSlideDist against a literal 0.1f. They share one accumulator and are meant to share one limit, so both should use SLIDE_DIST_TO_CANCEL_CLICK. I need to check that this constant is declared and equals exactly 0.1f. The comment's 1000x500 example depends on that value: it sums to 0.1 and must not cancel, because the test is strictly greater-than. Any other value would quietly change when clicks get canceled.

In the tap-down selection, the local gUICamera starts as the GUI camera. When nothing on the GUI layer is hit, it is reassigned to the game camera and passed to Selected. That name is plainly wrong for its second use. I'll rename it to camera. I'll also rename overlapPointCollider2 to gameCameraCollider, since it is the hit result from the game camera. I'll leave the GetOverlapPointCollider call that reads Singleton.CameraManager.GameCamera directly as it is. It returns the same reference that was just assigned, so switching it to the local would add nothing and only risk making the change look like more than a rename. The GUI-first ordering and the gesture-collider pass-through stay the same.

GetStartRayDepth returns a value named result. It starts as the selected camera's z position and is overridden by GetRayStartDepthUnderSlideArea when a slide area is active. Calling it rayStartDepth says what the method computes.

I'm choosing renames and the shared constant over pulling the repeated drag-event filling into a helper, even though the three handlers clearly invite that. A helper would change structure across the START, DRAG and DROP paths. Those paths differ in small ways: start sets startPositionWorld and a zero delta, and start has a different state guard from the one drag and drop share. The goal here is zero behavioural change, so I'm keeping the control flow exactly as it is.

Nothing outside these methods should need edits. The renamed identifiers are all locals, and the constant is only read. A test should confirm behaviour is unchanged. The slide click must not cancel when the cumulative normalized distance is exactly 0.1, and must cancel just above it, on both the slide-area path and the cancelOnSlide widget path. The drag delta must be measured from the previous drag position, not the start. objectDragPointPositionWithOffset must keep the initial grab offset, for example an object at (0.5,0) grabbed at (0,0) and dragged to (3,0) should give (3.5,0). A GUI hit must still take priority over a game-camera hit.